A batch of small framework bugs needs fixing, with tests that hold each fix in place. SetPositionX/Y/Z on model and NGUI behaviours put world values into local axes when the object has an offset parent. Taps are cancelled by the wrong move distance. The scroll-wheel pinch delta has the opposite sign from a two-finger pinch. Popping a camera follow does not end it. NGUI widgets that follow a parented target land in the wrong place. A scene load during a fade-in, a repeated animation pause, a missing Animator and a timed-out WWW request all need correct, predictable behaviour.

Most of these faults sit in shared framework code that many scenes use, so I want each one covered by a short check in FrameworkTests. The positional bug is the clearest. SetPositionX, SetPositionY and SetPositionZ call SetPosition with the other two axes read from CacheTransform.position, but SetPosition writes local coordinates. With no parent, or a parent at the origin, the two agree, which is why the existing pooled-object check passes. I will read localPosition in both behaviour classes. The test adds a ModelBehaviour and an NGUIBehaviour to the object called free, which per the test comment sits under a parent off the origin. It then expects (1, 5, 3) and then (1, 5, 7) in local space.

For input, the tap logic compares MOVE_MIN_LIMIT directly against GetTouchDeltaPosition, which is in units. Its own comment says that makes the limit 500 pixels of movement in one frame on touch, which is far too loose. Scaling the limit by PIXCEL_TO_UNITS keeps the limit in pixels and the delta in units. The mouse tests then need smaller moves. A 1-pixel drag should report a delta x of 0.025, so the factor is probably 1/40. A 2-pixel drag, 0.05 units, must already disarm the tap. The wheel emulation sets pinchDeltaDistance to the halved wheel value. Touch pinches use the other sign, so I will negate it. After a wheel of 10 the test expects pinchDistance 105, PINCH_IN and a delta of -5.

On the camera, PushTargetObject calls SetTargetPosition, not PushTargetPosition. PopTargetPosition then has no matching push, so ending a follow does not work as callers expect. Switching to the push and noting in the comment that Pop ends the follow is the small fix. The culling test already follows an object. After popping and running 200 frames, the camera should settle at (6, 9.5, 0). That is probably the point it held before the follow, but I should confirm it against the earlier steps in the test.

The NGUI follower feeds parentTransform.localPosition into WorldToScreenPoint, which only works for unparented targets. It should use position. To prove it, the test puts the target under a holder at x 3 and sets its world position to -1. Its local x is then -4, and the widget must still land at -k, not somewhere derived from -4.

Several other cases need checks, and the code for them still needs a look. A Load issued during FadeIn should fade out and then switch. The test calls Load("A") six frames into a half-second fade-in and expects scene A after 32 frames. Because the scene is then already A, the following fade-out case has to load "B", or its assertion would pass without proving anything. Calling AnimationPause(true) twice must not overwrite the stored speed with 0, so unpausing still restores 2. SetAnimation on an AnimationBehaviour with no Animator must not throw. A WWW request with no answer should print the timeout followed by a "WWW Error" line, not be treated as a success.

The plane changes are covered in BattleTests instead. The missile spawn offset becomes relative to the jet, and a lock in Launch is dropped when its target is hit, inactive or within z 20. Those tests check that a missile launches at the jet's x after steering, and that a dead target's cursor is released at once. Here I only need the framework assertions to be exact. I use tight tolerances on the touch delta and Near on positions, so a regression in either the axis handling or the unit scaling shows up immediately.